TimeUtility's graphics-side time and frame-rate values are never refreshed on the presentation side today. Code that reads the graphics time, the instant frame rate or a smoothed average frame rate needs these kept current every frame, so they can be shown and used for throttling decisions.

TickGfx runs once per graphics tick and only drains s_GfxActions through HandleActions, capped at c_MaxActionsPerTick. Nothing in that path writes TimeUtility.GfxTime, GfxFps or GfxAvgFps, so they probably stay stale. The natural fix is a private static helper in this class, called at the top of TickGfx. TickGfx already runs every frame, so I don't need a new MonoBehaviour or a separate hook.

GfxTime takes Time.time. For the frame rate I use Time.unscaledDeltaTime, so slow motion or a paused timeScale doesn't skew the numbers. A zero delta is skipped to avoid dividing by zero. The instant fps is 1/delta. For the average I count frames and add up delta in two static fields. Once the total reaches at least one second, I publish frames divided by the actual elapsed time, not by one, and reset both. Until that first full second passes, GfxAvgFps keeps whatever it held before. A test should check that the average uses real elapsed time and that a zero delta leaves all fps state alone.